The extension editing form loads its settings through a single reused property variable named `dndnd`. The name says nothing about what the variable holds, and it appears in about a dozen places: the mobile number, rebound screening, LAN-only, tunnel blocking, "turn off my phone", and the hide options. This makes the loading code harder to read and review. The variable should get a clear, descriptive name. Nothing the form does should change. Nearby forms that use similarly meaningless local names are getting the same cleanup, so the codebase reads consistently.

In the form's loading routine, a single `DNProperty` local called `dndnd` is declared next to the `_createExtension` logic. It is then reassigned over and over. Each time, `ext.GetPropertyByName` fetches a named property, the result is null-checked, and its `Value` is copied into a control. The mobile number goes into both the `Text` and `Tag` of `mobileNoTextBox`. The others set check boxes by comparing `Value` against "1", through either `Equals("1")` or `== "1"`. The name `dndnd` is unclear, and a reader has to work out from each use that it is just "the DN property currently being read". That is the entire problem: readability, with no behavioural defect involved.

I am renaming it to `dnProp`. It is short, it states the type's role, and it fits how the sibling forms are being cleaned up. There, `well` becomes `dn` in the duplicate-number loop, and `str`, `str2`, `str3` and `flag` become `sentTime`, `okTime`, `failedTime` and `sameNumber`. I considered splitting the single variable into one local per property, such as `mobileProp` or `screeningProp`. That would change the code's shape in every branch and make the edit harder to verify as a pure rename. I also considered pulling the repeated "fetch, null-check, compare to 1" pattern into a helper. That is a reasonable later refactor, but it would mix a behavioural rewrite into what should be a trivially reviewable rename. For now I keep one variable and one declaration and change only the name.

Edge cases are about scope and collisions. The variable is declared once near the top of the routine and used in several nested blocks: the branch that fills the mobile number, the `else` branch for non-new extensions that reads `AllowLanOnly`, and the block guarded by `!this.DisableCtrlFreeVersion()` for the hide options. Every one of those reads has to move to the new name. A single missed occurrence would fail to compile, so the compiler catches omissions. I still need to check that `dnProp` isn't already used anywhere in this method or as a field on the form. A field would be shadowed silently, but a clash with another local in the same method would not compile. A quick search of the class settles it.

The null handling stays exactly as it is. Where the property is missing, the mobile number box is cleared and `trnOffMyPhCheckBox` is unchecked. The other check boxes are left at whatever state they already had. The comparisons are not being normalised either. Some use `Equals("1")` and others use `== "1"`, and for strings these behave the same only when `Value` is not null, because the null check is on the property, not on the value. I am not touching the string literal "TURNOFFMYPHONE" or the `_createExtension` comment, even though that comment sits right under the declaration.

Nothing outside the method depends on a local's name, so no other files need to follow. The sibling forms are being cleaned up in the same spirit but independently; they don't reference this variable.

This needs no new test logic. What matters is that loading an existing extension still fills the mobile number text and tag, and still sets the screening, LAN-only, tunnel, "turn off my phone" and hide check boxes from their stored "1" values. A missing mobile number or "turn off my phone" property should still clear the box or uncheck it. If there is an existing form-loading test, running it unchanged is the right check. Otherwise, a smoke check of opening one existing and one new extension is enough.